The UI test harness has no way to drive the program's file dialog, and no way to let the program run until something finishes. New tests need both: tests for New, Open, Save As, Export and Import, and tests for favorites. These commands go through the file dialog and may finish their work over time. Without this, the file and favorites flows stay untested. They need to be testable without the step timer moving on or calling a step idle while the program is still working.

The harness starts MainForm and works the queued steps from a Timer that ticks every 100 ms. Each tick it skips if a step is already posted or no form is on top. Otherwise it counts idle ticks, and once the queue is empty and 50 idle ticks have passed, it fails with "Left open:" and the top form's text. That is fine for steps that finish at once. A step that wants to let the program run (a progress form filling in, for example) has nothing to spin on. Spinning on Application.DoEvents inside a step would let the timer's tick run again while the step is still going, so the idle count and the queue would move on under it.

I add a WaitFor helper. It pumps DoEvents and sleeps 20 ms until the condition holds or five seconds pass. A module-level Waiting flag set around the loop makes the tick return early. Checking that flag in the tick is simpler than stopping and restarting the timer. It also means no idle counting happens while waiting. I also add Choose, which writes a name into the top FrmFileDialog's TxtName and clicks mnuDone. The file tests use it often: New, Save As, Export and Import all need it. The tests should check that the dialog refuses an empty name, that Save As onto an existing name keeps the old title, and that importing a missing file leaves the list empty.